Reusing the same printer object for a second job misbehaves. After printing text, a later image print still runs the old text page handler, so extra text pages come out. A repeated text job also starts its page count wrong. Each print should produce only its own pages.

The print setup subscribes docToPrint.PrintPage to document_PrintText when printing text, and probably to document_PrintPage otherwise. It never unsubscribes. Because docToPrint lives on the Printer instance, each call adds another handler on top of the earlier ones. After a text job, an image job fires both handlers, and the stale text handler keeps asking for more pages. The text path also resets lines and lp but leaves page at whatever the last job ended on.

I could create a fresh PrintDocument for every call, but other code probably holds on to docToPrint, for example the dialog's Document. So I remove both handlers before adding the right one. Removing a handler that was never attached does nothing, so this is harmless on the first call. I also set page back to 1 next to lp. A test should print a long text with one Printer, then print an image with the same Printer, and assert that only a single page comes out.